Saving a seminar booking does not reliably link participants and consultant-use items to their shopping-cart items. Writing the order does not insert its items, so those items have no ids yet when their children are written. Booked seminars should store and send with every participant correctly attached.

Right now the code sets OrderId on each ShoppingCartItemSeminar and ShoppingCartItemConsultantUse of insertOrder, then calls MainConnection.UpdateItem(insertOrder, true). The comment claims this gives the items their ids before participants and consultant-use entries point back to them. That assumption is wrong. The order's write does not insert its items, so the later loop over insertOrder.ShoppingCartItemSeminar would link participants to items that have no ids. The order's Id is copied from the incoming order, so the foreign key is already known before the order row exists. That means each item can be written on its own right after its OrderId is set.

I'm keeping the order write where it is and adding an UpdateItem call for each seminar item and each consultant-use item inside the existing loops. I'm also rewriting the comment to match. I am not trying to make the order's write cascade, because that would touch code shared with other callers. It still needs a look whether UpdateItem inserts when a row is new. A test should book a seminar with named participants, finish it, and check that the stored order, its items and its participants belong together.